Function-block setup code picks out the conversion-pair item and the value/output item by comparing GalbeVan.Item.Type to the bare numbers 1 and 2. Those meanings are not written down anywhere, so the checks are hard to read and easy to get wrong. The classification should read by its meaning, with no change in which items are found.

Right now Init filters the group's children twice with FindAll. It keeps GalbeVan.Item elements whose Type equals 1, treating that as the conversion pair. Then it keeps those whose Type equals 2 as the function-block value. It only continues if each list has exactly one entry. The same two literals are repeated in other blocks' Init methods, one of which requires three conversion-pair items. A reader has to know by heart that 1 means parameter and 2 means value. If the encoding ever changes, every call site has to be found by hand. I'll ask the item itself through IsParameter() and IsValue() and switch every block over the same way. These must map exactly to Type == 1 and Type == 2, so the counts and the branches stay the same. A test should pin that mapping, including a Type that is neither.

In m_typeSubControl_SaveValue the local is declared as CommUtils.ConvPairTable. I want it to use the plain ConvPairTable name. That probably means the type is reachable through a using directive or has moved, and I still need to check where it resolves. Any remaining Type literal comparisons elsewhere still need a look.